The build-log tailing code uses names that say nothing about what they hold. The shared field on the main MDI form that holds the open error-log stream is called `forms`, which reads like a collection of forms. The line read on each timer tick is `string_value`. The error-log path is `injectErrlog`. Anyone reading the make/build path has to trace each one back to find out what it is. I want these to carry descriptive names so the build-and-log flow reads plainly. Build behaviour must stay exactly the same.

Right now the build starts make with the batch file. It deletes any old errorlog.txt and polls for up to about 10 seconds, 100 tries of 100 ms each, for the new log to appear. It then opens the log with FileShare.ReadWrite, wraps it in a StreamReader and starts formTimer. On each tick, formTimer_Tick takes makeProcess.HasExited first, drains every line the reader returns into compilerLog, and closes everything if make had already exited. The error path also closes the reader and the stream. The logic is fine, but the names hide it. `frmMainMDI.instance.forms` is a FileStream, yet the name suggests a list of child forms. `string_value` is a log line. `injectErrlog` is the full path of the error log, and the word "inject" has no meaning here that I can see.

The fix is a pure rename. The public field becomes `formStream`, which matches its neighbours `formerrorReader`, `formTimer` and `formf`. The read loop variable becomes `opLine`. The path variable becomes `errLogPath`, sitting next to the existing `shortErrlog`. I'm not restructuring anything, such as moving the stream and reader into a small holder object or folding the duplicated close sequences into one helper. That would be a nicer design, but it mixes behaviour risk into what should be a zero-risk readability pass. The two close sequences stay as they are, each just closing `formStream` instead of `forms`.

Because `forms` is a public field on frmMainMDI, renaming it touches that class's declaration as well as every use. In this file the uses are the Open call, the StreamReader constructor, the close in the exited branch of the tick handler, and the close in its catch path. I still need to search the rest of the project for any other reader of `frmMainMDI.instance.forms`, and the compiler will flag any I miss. While in frmMainMDI I'll also fix the `wrokSpace` typo in the current-project getter, which is the same kind of cleanup. Other files get similar treatment: `propertz`, `bf`, `m` and the long reflection variable names in the MiniMon loader become clearer names. In the MiniMon loader I'm also dropping an `arg` array that is built and then never used before `CreateInstance`; the later block that fills and passes `arg` to OpenProject is unchanged. The Loop XML reader gets `sOn`/`sIndex` with a comment matching what IDELoopCmd actually takes.

There is one edge case to watch: the ordering in the tick handler. HasExited must still be read before the drain loop, so the last lines make writes are not lost. A rename doesn't move that, but I'll keep the existing comment next to it. Another is the `file:\` stripping and the `\errorlog.txt` suffix on `errLogPath`. Both must still apply to the renamed variable in the same order, because the FileInfo checks before and after starting make depend on it.

No reflection or string-based lookup refers to `forms` by name as far as I know, unlike StopDebugging, whose name is bound through reflection. I'll grep to confirm before relying on the compiler alone.

For testing, behaviour is what needs pinning down. Run a build that produces several lines of output and check that all of them, including the final ones, land in the compiler message window. Check that the toolbar re-enables and that errorlog.txt is released afterwards, so a second build can delete it. Run a build where the log never appears to confirm the timeout path still returns cleanly.